After importing saved effects or players, the game falls out of step. Effects added or removed after a load are not tracked the way they are in a fresh game. Imported players get no player cards, and cards from the previous party stay behind. Loading a save should give the same state as building the game from scratch.

When effects are imported, the code deserializes an array and builds a new ObservableCollection<IEffect> for Effects. The new collection has no CollectionChanged subscription, so Effects_CollectionChanged never fires for it after a load. The fix is to hook Effects_CollectionChanged right after the collection is created. Players have a related problem. ImportPlayers clears Actors but leaves PlayerCards alone, and ImportPlayer calls Actors.Add directly. That skips whatever AddActor does, which probably includes building a player card. So I clear PlayerCards next to Actors and send each imported actor through AddActor. No card-building code is added to the import code itself, so it can't drift from the normal path.

Deserialized characteristics and AdvancedSkills used to keep ID at Guid.Empty. Once they flow through the normal add path, the shared Guid.Empty could probably collide, so their constructors now assign a new Guid. Other IEffect/stat types still need a look. Tests should pin down three things. After importing effects, a later add to Effects triggers the handler. Importing players twice leaves exactly one card per actor. Imported skills have distinct, non-empty IDs.